Go-to-definition, or whatever provider this is, returns a wrong range when the symbol is declared in a different file. The declaration's offsets are mapped against the current document's text, not the declaring file's. Ranges for declarations in other files should land on the right line and column.

Right now the provider builds its LineIndex from the current request's uri and passes the current document's code. I then use that index to turn sym.DeclStart and sym.DeclEnd into positions. Those offsets belong to whichever file holds the declaration. So when sym.DeclUri points at another file, I'm converting its offsets with the wrong file's line breaks. The result is a bogus line and column, or an offset past the end that the index clamps.

The fix is to take the index from the declaring file, sym.DeclUri, and fall back to the request uri when that is null. I still want the in-memory code when the declaration sits in the current document, because unsaved edits matter there. To decide that, I compare both uris after LspWorkspace.NormalizeUri, ignoring case, so that differences in drive letter or escaping don't send me to the on-disk copy by mistake. For any other file I pass null and let GetLineIndex load that file's text. I still need to check that it gets it from the open documents or the workspace. A test should declare a symbol on a later line of a second file and check that the range matches that file's lines, not the requesting file's.